Workflow configurations break as soon as users type ordinary punctuation or accented letters. A settings title such as "R&D <new>", a stage called "Q&A", or a participant named "Smith & Co" makes the generated configuration XML and the process user-view XML malformed, so nothing downstream can load them. Titles such as "Café Zürich" come back as question marks after the SOAP save-and-reload round trip. The expected behaviour is that any text users enter survives saving, reloading and the user-view output exactly as typed, and that the generated XML always parses.

The `Config` class has two separate problems. First, `getSerializedXML` runs the SoapFormatter into a MemoryStream and turns the bytes into a string with `Encoding.ASCII.GetString`. `createObject` goes the other way with `Encoding.ASCII.GetBytes`. ASCII cannot represent "é" or "ü", so those characters become "?" in both directions, and a non-ASCII title does not survive a round trip. Second, `ProcessUserViewXML` builds its document by concatenating strings. `Settings.Title`, stage `Title`, `Description` and `Type`, and the destination object's `Name`, `Instruction`, `emailNotify`, `ADName`, `email`, `ID` and `CN` all go straight into element text or into double-quoted attributes. One "&", "<" or quote character makes the output malformed.

For the encoding problem I will switch both directions to `Encoding.UTF8`. The bytes the formatter writes are probably UTF-8, so decoding them as UTF-8 and re-encoding the string the same way should round-trip any character. I still need to check whether the formatter emits a byte-order mark. If it does, the string would start with an invisible character, and I would need to confirm that reloading still works.

For the user-view XML I could rewrite the method around XmlWriter or XmlDocument. That would mean restructuring every user and group branch, and the method's shape (nested step, target, member and hiddenproperties, with fixed placeholder attributes) is easy to get wrong in a rewrite. `SecurityElement.Escape` is the smaller change. It replaces &, <, >, " and ' with entities, which works both inside double-quoted attributes and in element text. I can wrap each user-supplied value and keep everything else untouched. It returns null for null input, and concatenating null gives an empty string, so unset fields produce the same output as before. I will not escape `Order` or `currentStage.Number`, which are probably numeric. I will also not escape `Escalation.getXML()`, because that value is meant to be nested markup; escaping it would turn it into literal text.

The same markup problem affects the persisted configuration XML in other places, so those need matching changes. `Stage.getXML` appends `Type`, `Title` and `Description` raw. The reflection helper appends `result.ToString()` raw. The helper should escape plain values but let values implementing `IConfigurableWorkflow` write their own XML, so nested objects are not double-escaped. `Report` then needs to implement `IConfigurableWorkflow`, and its `UniqueID` should return `Name` rather than null. The XmlSerializer path currently embeds an XML declaration in the middle of parent documents, which makes them unparseable. It should write through an XmlWriter with `OmitXmlDeclaration` set. The existing test that expects "<PublishLocations><?xml" has to change to parse the output instead.

Edge cases: "a < b" in an instruction is used twice per user (target and member description), and both places need escaping. Group and user branches appear in two loops, and all four copies must be changed consistently. Values may already contain entities typed by the user, such as "&amp;". Those should become "&amp;amp;" so they read back literally, and plain escaping does that.

Tests should load `getXML()` and `ProcessUserViewXML` with XmlDocument and assert that the parsed text matches the raw input for titles, descriptions, names and instructions containing &, <, > and quotes. They should also check that nested escalation and document-library XML is still navigable. A separate test should save a config with "Café Zürich" through `getSerializedXML`, assert the string contains it, and check that `createObject` returns the same title.